In the "conceptos por cuenta de terceros" XLSX reports, a record that has no Concepto makes the report blow up. The concept cells for that row are written as empty. But when the row's final amount (VAT plus line amount) is computed, an InvalidOperationException is thrown and the rest of the section is lost. This happens in every section of this writer and in the sibling writers of the same report family. A missing Concepto, or a missing Importe, should count as a zero amount. The row and the section should then finish normally, so the report is still produced.

In this writer each section builds a row from a record `cr`. The concept columns read through `cr.Concepto?.`, so a missing Concepto gives empty cells. Later, `importeFinal = importeiva + subTotal.Value` reads the nullable `subTotal`, which is null whenever Concepto is null. `.Value` on a null `double?` throws InvalidOperationException, and that ends the whole section. The same pattern appears four times here, once per section. The comments already describe the failure, and the last one says "Throws when Concepto is null".

The writer is already written to tolerate a missing Concepto everywhere except this one dereference. So the smallest consistent fix is to treat the null as 0 at that point, with `subTotal.GetValueOrDefault()`. I could skip such rows entirely, or guard with an explicit if. Skipping would drop a row the rest of the code has already started writing cells for. An explicit branch adds nothing over GetValueOrDefault, since 0 is exactly the neutral amount I want. I also considered defaulting `subTotal` where it is assigned. That would change its meaning for any other use of it in the section, which I would have to check first. Defaulting only at the sum keeps the change local. For rows that have a Concepto the result is unchanged, e.g. 16.00 + 100.00 = 116.00.

A row without Concepto will now get a final amount equal to `importeiva` alone. `importeiva` is probably 0 in that case, because the VAT loop likely reads the same Concepto, but that needs a check. The `basegravable = importeiva / importecIVA` division is not part of this change. I should update the comments at the ClaveProductoServicio cell and at each sum, so they say the null counts as 0 instead of describing the throw. The sibling writers have the same `.Value` on `aux2imp`, `importe` and `conceptoImporte` in each of their sections. They need the same treatment so the report family behaves consistently.

A test should feed each section a record with a null Concepto. It should assert that no exception escapes, that the following rows are still written, and that the final-amount cell is VAT plus 0. A second case should keep a normal record and confirm the total is still VAT plus Importe, for example 32.00 + 200.00 = 232.00.